In the Thanksgiving window, the sub-pages (lottery, pack, task, pass) load asynchronously. If they are requested twice close together, the lottery page's second load throws, because it is added to the page dictionary twice. Also, a page that finishes loading after the player has switched to another tab still shows itself and runs its view setup over the current page. Overlapping or late loads should settle quietly: the window keeps one instance of each page, and only the selected page is visible and initialized.

Each creator awaits `GameEntity.UICtrl.CreateElement` and then registers the result in `m_subWindowDic`. The pack, task and pass creators already check the dictionary after the await and take a branch when the key exists. The lottery creator goes straight to `Add`, so two overlapping creations throw. None of the four checks `m_selectPage` after the await. A page whose load finishes after the player has moved to another tab stays active, and for pack, task and pass `InitView` still runs.

For the lottery, I add a check after the await. If `UIThanksgivingPageEnum.Lottery` is already registered, the new element is destroyed and the method returns, so the first instance is kept. I considered a "loading" flag set before the await, but that would be a different pattern from the other creators, and the post-await check is enough to avoid the exception. After registering, each creator compares `m_selectPage` with its own page. If they differ, it calls `SetActivatedState(false)` and, for the three that initialize, returns before `InitView`. Lottery never called `InitView`, so it only deactivates. The selection check runs after the existing-key branch, so a duplicate that takes that branch is also hidden when its page isn't selected.

Open question: the tab-switch path probably activates a page found in the dictionary, but I still need to confirm it also calls `InitView` there. Otherwise, a page skipped here would show up uninitialized.

Tests should cover two overlapping lottery creations: no exception, and one entry left. They should also cover switching tabs during a load: the late page ends up inactive and `InitView` is not called.